On the Hakediş page, exporting with no rows selected writes out every progress-payment record, even when a search or subcontractor filter is narrowing the list. The export should contain exactly the rows the page is showing, so users get what they see.

Today GetItemsToExport starts from _allHakedis, the full master list. It lets selected rows in HakedisList take precedence, but with nothing selected it returns that master list as it is. Meanwhile the filtering method builds a filtered sequence (search plus subcontractor filter), turns it into finalList for grouping and labeling, and then discards it. So whatever the user has narrowed the screen to is ignored at export time. That is the cause of the mismatch.

Rather than running the filter logic a second time inside the export path, I will keep the list the filter step already produced in a field, _currentFilteredList. It gets assigned at the same point finalList is created and starts as an empty list, so it is never null. Export then uses that field as its source. Selection still wins, as before. The doc comment needs to say that callers must not modify the returned list, since it is shared page state.

One edge case is an export before filtering has ever run. It would yield an empty list, so I should probably check that the filter runs on load. A test should cover a search active with no selection, where export returns only the visible rows. It should also confirm that selected rows still override the filter.